The upload status handling in RECentral no longer compiles. It refers to upload-state and shared-site values by names that differ from how the shared SDK parameter enums name them now. Other parts of the solution use yet more variants for the same sites. I want this code to compile against the current enums without changing behaviour. A finished upload must still record the platform in the file's SharedPlatform bits, a failed upload must still take the failure path, and the starting-upload case must still be handled when the file can't be found.

This handler reacts to upload-state callbacks. When CMD_GET_CUR_FILE finds no file and the state is the uploading one, it does UI work through the dispatcher. Otherwise it calls UpdateUploadTaskState. On completion it ORs a platform bit into DbFile.SharedPlatform: YouTube 1, Facebook 2, Vimeo 4. Other sites return early. On failure it runs a dispatcher action. The logic itself is fine. The trouble is that FILE_UPLOAD_STATE_UPLOADING/COMPLETED/FAILED and WEB_YOUTUBE/WEB_FACEBOOK/WEB_VIMEO don't match the enum members the rest of the solution is moving to. The sibling handlers are switching from YOUTUBE, CLOUD_FB, GARVIDEX_SHARED_WEB and similar to the AVT_SHARED_WEB_* form.

I'll map each reference to the SDK's member: UPLOAD_FILE_START, UPLOAD_FILE_FINISH and FILE_FAILED for the states, and AVT_SHARED_WEB_YOUTUBE, _FACEBOOK and _VIMEO for the sites. I won't add aliases or wrap the enums in local constants. That would keep two vocabularies alive, which is the drift causing this. The mapping needs care where the meaning could differ. "Start" is not obviously the same moment as "uploading". I still need to check that the SDK reports UPLOAD_FILE_START at the point this branch expects, and doesn't, say, report it once while progress uses another value. The same goes for FILE_FAILED versus any other error state the SDK might send.

The bit values and the early return for other sites stay as they are. Every other file that names these enum members has to follow, which is why the neighbouring handlers change alongside this one. A test should check three things. A YouTube completion sets bit 1. YouTube then Vimeo yields 5. A repeated completion leaves the value unchanged. It should also send the failed state through the failure branch, and confirm that a start state with no current file reaches the dispatcher path.